Several identifiers in the ingredients inspection code are misspelled or cryptic. The local list in AddIngredientsInspectionRow is named `matchedytems`, and the view model has `Selectedtem`, `op` and `ig`. This makes the code harder to read and search. Correct the names without changing any behaviour.

AddIngredientsInspectionRow loads every IngredientsInspectionRowItem and filters the ones whose DocumentID and IngredientID match the incoming item. If there are any, it deletes each one by Guid. The variable holding that list is called `matchedytems`, which is a typo for `matchedItems`. The loop variable is already `matchedItem`, so fixing the list's name makes the two read consistently. This is a pure local rename: no query, condition or delete call changes. A plain find-and-replace is enough here, and it can't collide with another name in that method.

The same cleanup covers the view model. There, `Selectedtem` becomes `SelectedItem`, and the `nameof` in OnPropertyChanged has to follow. The `op` and `ig` grouping variables get clearer names. That property is public, so XAML bindings to `Selectedtem` probably exist and need a look. A binding string isn't checked by the compiler and would silently break. No new test logic is needed. Existing tests should confirm that duplicate rows for the same document and ingredient are still removed.